Hero data tables with decimal values, such as nectar and aether rates, are read with the device's current culture. On a device whose locale uses a comma as the decimal separator, these values parse wrongly or throw. The tables use a point, so parsing should give the same result on every locale.

Right now the row loader reads nectarRate and aetherRate with System.Convert.ToSingle(value) and no format provider, so it uses the current culture. The comment even says the table's decimal separator has to match that culture. Under a locale such as German or French, "0.5" either throws or is read as a different number, so the rates depend on where the game is run. The table text itself is fixed, so the parse should not depend on the user's settings. Integer fields like grade stay as they are, since they have no decimal separator.

I'll pass CultureInfo.InvariantCulture to each ToSingle call and update the comment so it says a point is the separator. This is simpler than setting the thread culture at startup, which would affect all UI formatting. The same current-culture float parsing shows up in the other hero table loaders (probability lists, produceCoolTime, speed), so those get the same fix. Empty cells still map to 0f. A test should run under a comma-decimal culture and check that "0.5" gives 0.5f.